The language selection popup is hard to read and maintain. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name, such as flag, flag2 or flag13, and then tested on the next line. That doubles the number of lines and hides what each branch actually checks. This applies to the start check, pointer handling, scroll clamping, fling capping, row snapping and drawing. I want each condition written directly in its if statement so the logic reads plainly. Behaviour must stay exactly the same: same selection, scrolling, snapping and dismissal.

Throughout this class every branch follows the same pattern. A boolean local is assigned from an expression and then tested in the if on the next line. StartSelect negates a null check on MyLanguage.sLang and then tests the negation. The pointer handling calls CanvasBraroLin.IsPoint into flag, flag2 and flag3. The drag clamps compare cmtoY against a quarter of hClip. moveCamera caps vY at ±500, snaps newCmY to a row edge based on scrollDirect, and clamps to cmYLim and 0. The paint loop highlights the selected row. None of these locals is read more than once, and all their names are numbered flags that say nothing about their meaning.

The problem is readability, not a bug. To check any branch I have to read the condition, carry the meaningless name down one line, and then match it to the if. In StartSelect the extra step also produces a double negative: flag is "sLang is null" and the branch runs on !flag. The fix is to inline each expression into its if and to turn that double negative into the positive form MyLanguage.sLang != null.

I could have renamed the locals to something meaningful, such as isInsideClip or pastTopLimit. That keeps the names but still doubles the line count for single-use values, and the comments already explain intent where it matters. Direct conditions are shorter and match how the surrounding code, like the while loops and arithmetic, is already written. I leave isPointerClick and isPointerRelease as they are, since those hunks don't need touching. I only replace isPointerDown with a direct read of CanvasBraroLin.isPointerDown.

The equivalence points to watch are evaluation order and side effects. IsPoint is called twice in the pointer-click branch, once for the outer test and once for the inner. Inlining keeps both calls in the same places, so the result is unchanged even if IsPoint depended on state that changes in between. isPointerClick is cleared before the second call, and that ordering is preserved. The clamp expressions keep their exact casts: (float)(-(float)(hClip / 4)) and (float)((int)((float)hClip / 4f)). Short-circuit || and && behave the same inside an if as in an assignment. In particular the indexNewSelect bound check still tests >= 0 before indexing against sLang.Length. The redundant else-if in the snap logic, testing % hRow < hRow / 2 after the >= case, stays as it is. Simplifying it is a separate decision.

No other file needs changing. The locals are method-scoped, and nothing outside can observe them. Because only flag-style temporaries disappear, the public members StartSelect, act and gI keep their signatures.

A test should pin down observable behaviour before and after the change. StartSelect does nothing when sLang is null, and otherwise it stores the action and starts the popup. A tap outside the clip performs act. A release on a row without drag movement sets indexSelect and performs act. A press that moves more than 10 px cancels the selection. Dragging clamps cmtoY to a quarter of hClip beyond either end. After release, with hRow 40, a value of 65 snaps to 80 and 55 snaps to 40 when scrolling in the positive direction. The final position is clamped so that it never goes below 0, even when cmYLim is negative.